When MaxLength is very large, the control's preferred width can come out wrong, possibly negative or nonsense, instead of being capped to the available width as the sizing comment promises. Layout should always get a sane width, never beyond the available space.

The preferred-size code takes the measured width of MEASURE_STRING and divides it by the string's length to get an average character width. It multiplies that by MaxLength and casts the double straight to int. Only after that does it compare against availableProposedSize.Width. With a large MaxLength the product can exceed the int range, and that cast gives an undefined or wrapped value. If the result goes negative, the "width > availableProposedSize.Width" check never fires, and a bad width slips through to layout.

The fix is to clamp while still in double, taking the minimum of the measured product and the available width before converting to int. The existing if-cap can stay as a harmless second guard. Widening to long would only push the overflow further out, so I'd rather clamp. MaxLength 0 should still yield 0. A test should set MaxLength to a huge value and expect exactly the available width. It should also confirm that a normal MaxLength still gives the truncated average-width product.